In the pay screen test, the comment above the check that the charge activities' pages advance on their own reads "The activities page on by themselves", which is garbled and hard to follow. Reword it so it plainly says the pages turn by themselves after 12 s and the left button goes back.

The test already drives the behaviour the comment is meant to describe. It runs until `pay.pal.uiCenterOnChild.centeredObject` becomes `pages[1].gameObject` within 400 steps, taps the `LeftBtn` under `pay.pal`, and then checks that `pages[0]` is centred again. The comment's wording, "The activities page on by themselves", is missing its verb and possessive, so a reader cannot tell whether "page" is a noun or a verb. I want it to read "The activities' pages turn by themselves after 12 s; the left button goes back." That keeps the 12-second figure and the left-button clause unchanged.

This is a wording fix only. No assertion, step limit or tap changes, so the test pins down exactly what it did before. It fits alongside the `PayPrefabs` summary, which now describes the charge activities' pages as sitting in a scroll view that centres one, together with the left button. Both descriptions should agree that the pages are centred one at a time and move on their own. There are no edge cases to weigh.